Our UI tests each script their own fake-server replies for the screen they open, such as the survive dungeon's entries and ranking. Those hand-written replies can drift from the world data the game actually ships. The tests should run against the shipped world state, so they check real content.

Today the survive-dungeon test builds a server with Client.Serve, starting from Client.World and appending scripted replies for 8.56 (one entry used, best 45 s) and 8.57 (a ranking with "ace" at 30 s). It then calls Client.EnterWorld(server) as a separate step. Every feature test repeats this pattern with its own inline script. The numbers live only in the test, and nothing ties them to the world data. I want the server to start from the shipped world, Client.Shipped. Client.EnterWorld should take that script, start the server, enter the world and hand back the server, so each test is one line. Tests that need a state the shipped data doesn't have can still append replies to Client.Shipped, either through EnterWorld or through the older Serve-then-EnterWorld pair.

For this test the shipped data probably has to give the same values the comment describes: one of three free entries used, a best time of 45 s, and "ace" first with 30 s. I still need to check that, and the assertions further down depend on it. Client.Stop(server) in the finally block still cleans up. The test should still pin down the entries left, the best time and the first ranking row as the view shows them.